The test names and class summaries in the PolicyTracker tests, and in the binding tests, still carry job numbers such as A9–A12 and B1_. These labels mean nothing to anyone reading the code or a test report, and they will go stale as the suite changes. The tests should be named and summarised only by what they check, so that a failing test explains itself without any outside numbering scheme.

In the payments test class, the summary reads "Jobs A9-A12: …". Each of its four facts starts with its job label, as in A9CoinsScreenShowsTheBalanceAndAPurchaseEndsUnpaid and A12EarnedPointsRedeemToTheUsersOwnBalance. The rest of each name already describes the behaviour, so the prefix is pure noise. I'll drop the A9 to A12 prefixes and rewrite the summary as "Coins, promo codes, payment history and referral redeem, as a signed-in user." One name needs care: A10APickedCouponIs… only becomes APickedCouponIs… when just "A10" comes off. The leading A there is the article, not part of the label, and it has to stay.

The same cleanup applies to the account, policy and start test summaries, and to the B1_ to B5_ binding tests. I'll do those together so no numbering survives anywhere in the suite. I'm only renaming, so the test bodies and assertions stay as they are. xUnit finds facts by attribute, not by name, so nothing should break. Still, I should search for any filter, script or note that selects tests by the old names. Two names could also collide after the prefixes go, so I'll check that each name is still unique within its class, and then run the full suite to confirm every test is still discovered and passes.